When this converter writes an object's persistent field, it takes a two-way branch on whether the value is null and on the serializer's NullValueHandling. The branch looks redundant and makes the null behaviour hard to read. I want one path that always writes an explicit null for a null field, so the owning property still gets a value.

Right now, for a null persistentValue, the converter calls writer.WriteNull() when NullValueHandling is not Include. In every other case it calls serializer.Serialize. The comment explains the goal: the property that owns this object must still receive a value. NullValueHandling in Json.NET probably governs only whether object properties are emitted. Handing a bare null to serializer.Serialize should still write a null token. If so, both branches give the same output, and the condition only suggests a difference that isn't there. I'll drop the branch, always call serializer.Serialize, and reword the comment to say a null is written whatever NullValueHandling is set to.

I should still confirm that Serialize(writer, null) writes a null token under Ignore and doesn't write nothing, because writing nothing would leave the owning property without a value. A test should serialize an object whose persistent field is null under both Include and Ignore and check that the output holds an explicit null in both. It should also cover a non-null field to show normal values are unchanged. The missing-field exception path stays as it is.